In LineItemModel, the local variable that holds a line's full quantity is called brandQty. The name is misleading because the value has nothing to do with brands. It is either OriginalQty or a rebuilt total, and the comments nearby already call it "the full quantity". Rename it in both places so the code reads the way it behaves, and leave every displayed value and quantity choice exactly as it is today.

Two getters compute a local named brandQty. The first is the display-quantity getter: it returns Qty.ToString() when there is no ordered quantity. Otherwise it takes OriginalQty if that is positive, or Qty + OrderedQuantity if not, and it shows that total only for a Not_To_Order line where OrderedQuantity is at least the total. The second getter builds the quantity choices: it takes OriginalQty if positive, or Math.Max(Qty, 1) if not, and returns the range 1 to that value when HasOrderedQuantity is true, else just Qty. In both cases the value is the line's full quantity, and the comments already say so. "brand" adds nothing and could send a reader looking for brand logic that isn't there.

This is a pure rename to fullQty inside each getter. Both variables are locals, so nothing outside the getters refers to them and no other code needs to change. I keep the fallback expressions, conditions and comments unchanged, including the existing Max guards and the >= comparison. No new test is strictly needed. Existing tests on the displayed quantity for a fully ordered Not_To_Order line, and on the choice list (for example OriginalQty 4 giving 1 to 4), should still pass and confirm that nothing changed.